Two kitchen bugs need fixing. If the chef is called off with F2 while a station like the freezer waits out its prepare time, the reserved stock unit is lost and the station stays stuck preparing. And if a new dish starts while the recipe visual is still shrinking, the visual vanishes instead of showing. Both should recover cleanly, and the play-mode test should cover them.

In the station's prepare loop, once TryAction(true) succeeds it awaits prepareTask, which comes from Chef.WaitForSeconds with the cancellation token. When that await is cancelled, the exception just propagates. The walk earlier already releases the preview and stops preparing on cancel, but this wait does not, so currentStackPreview keeps the reserved unit and isPreparing stays true. I'll wrap that await, call TryUndoPreview and StopPreparing, then rethrow so cancellation still flows upward. The test should pick the freezer, wait until currentStack is 2, send F2 with the debug console enabled, and check that the freezer is no longer preparing and the preview is back to 2.

The recipe visualizer's Show returns early whenever the object is active. During Hide's 0.3s shrink it is still active, so a Show in that window is ignored and the OnComplete then deactivates it. I'll keep the hide tween in a field. Show should bail out only if no hide tween is active, and should kill any running one first. The test picks a bun right after the burger is cooked, waits briefly, and asserts that the visualizer is active.